The term import routine in the term manager is hard to read. Locals are named words, trans and words1 even though they hold a single source string, a target string and the final result array, and the listview fill casts elements that are already model.Word. I want it cleaned up to match the naming used in the dictionary and memory managers, with import results and display staying exactly the same.

The import loop walks the rows of ds.Tables[0], reading the "source" and "target" columns into two strings. Each read falls back to an empty string if it throws. It skips any pair where either string is empty and builds a model.Word from each remaining pair, collecting them in an ArrayList. It then copies that list into a typed array. The names mislead: words is a single source term, trans is its target, and words1 is the returned array. The display routine also casts words[i] to model.Word even though words is already a model.Word array. None of this is a bug. It is the same naming noise the sibling managers are being cleaned of, where wordss, so and ds become result, reader and sent.

I rename the strings to source and target so they match the column names, and the array to result. I drop the redundant cast. Replacing the ArrayList with a generic list or using ToArray would also be tidier, but it widens the change. I keep the copy loop, the try/catch fallbacks and the loop bound i<=count exactly as they are, so behaviour cannot shift. A regression check only needs to confirm two things. Rows with an empty source or target are still dropped, so the result can be shorter than the record count. The listview still shows the same items, numbered from 1.